The data-language tools open the working copy of the database, and any import file, with different server-type values in different places. The translate-language form uses one Access value, while the other forms use SQL Anywhere, DBISIS, an OLE development value, Ado, or an MSACCESS spelling. These files are all Access databases, so every form should open them as Access in the same way. Then translation, import, prefix lookup and metadata editing all read and write through a consistent connection, and no form depends on a server type that does not match the file.

In the translate-language form, every connection to the copied database is opened through `New DI5_DB.DataBase(DBServerType.Access, ...)`. That covers the check for missing records, the source/target grid load, the language-exists check, both save loops, the prefix lookup and the import read from `import_filename`. Each call reassigns the shared `AppGeneral.gDL_SrcDB`. One path disposes of the previous instance first, and the others simply overwrite it. The server type is the only argument that tells `DI5_DB.DataBase` how to talk to the file. The path, the password placeholder and the two empty strings stay as they are.

The other forms in the same feature disagree about that first argument. Topic intro converts an `AppGeneral.DIDBServerType.SQLANYWHERE` value to the DI5_DB enum, and its comment says the default is SQL Anywhere. Transfer-to uses `DBISIS`, select-language uses `DEV_ACCESS_OLE`, info-edit uses `Ado`, and others use `ACCESS` or `MSACCESS`. All of them except the area and spell-check forms open the same `gDL_newCopiedFile`, which the rest of the code queries as an Access database. The inconsistency is the root problem. Depending on how `DI5_DB.DBServerType` is defined, some of these probably select the wrong provider, and some may not name a member at all. I want one name, `MsAccess`, used everywhere. In this file that means replacing `DBServerType.Access` at each construction site, including the import path, which reads a separate Access file but should use the same type.

The repetition points to a tempting alternative: a single helper that builds the connection for `gDL_newCopiedFile`. I am not doing that here. The call sites differ in small ways that a helper would flatten. One disposes of the old instance before reassigning. The import path deliberately points the shared field at a different file. Others rely on the `Finally` block to dispose. Changing those lifetimes is a separate concern from picking the right server type. I also will not copy topic intro's double `CType` through an integer, because referencing the enum member directly is clearer.

A few edge cases stay exactly as they are. The prefix lookup still takes `Rows(0)(0)` and throws on an empty result, which shows the error and leaves `mTablePrefix` unchanged. The import function still leaves `AppGeneral.gDL_SrcDB` pointing at the import file afterwards, so later readers of that field see the import connection. Because Visual Basic is case-insensitive, `MSACCESS` and `MsAccess` resolve to the same identifier. The spelling change in those files is cosmetic, but it keeps the code readable and searchable. `Access` and `MsAccess`, however, are different names, so I need to confirm that `MsAccess` exists in `DI5_DB.DBServerType` and maps to the Access provider the library expects.

Beyond this file, every form in the data-language and data-transfer tools that constructs `DI5_DB.DataBase` against an Access file should move to the same member: topic intro, transfer-to, select-language, info-edit, the other partial of the translate form, the area form, and the spell-check connection. The topic intro comment about SQL Anywhere being the default becomes misleading and probably needs updating. I should also search the project for remaining uses of the old members, and check whether `AppGeneral.DIDBServerType` is still referenced anywhere.

A test should open a sample copied Access database through each path in this form and assert the following. The language-exists query returns a count. The prefix lookup returns the expected prefix. The grid loads rows for a source/target pair. A save round-trips a translated value. The import path reads a table from a second Access file. A cheaper guard is a compile-level check that no call site still passes a non-Access server type for these files.